The remaining-time estimate helper in the Tools namespace holds its result in a temporary `TimeSpan` and has a stray blank line. That adds noise to a small method. It should be tightened so it reads as one direct computation, with the returned estimate staying exactly the same.

Right now `CalculateTime` declares a `TimeSpan timeSpan` at the top. It forces `counter` to 1 when it is 0 so there is no division by zero. It then assigns the projected time, which is elapsed ticks multiplied by `MaxNumberOfItems - counter` and divided by `counter`, and returns `timeSpan.ToString("g")`. The variable is used only once, and the blank line before it adds nothing. I am returning the `TimeSpan.FromTicks(...)` expression formatted with "g" directly. The arithmetic and the zero-counter guard stay as they are, so nothing observable changes. I am not renaming the `MaxNumberOfItems` parameter, because callers might pass it by name.

The edge cases stay where they are. With a counter of 0 the calculation treats it as 1. When counter exceeds `MaxNumberOfItems`, the result is still a negative span. A test should pin the "g" format output for a known elapsed time and counts, so it should use a controllable start time rather than the real clock. It should also check that counter 0 does not throw.